When a SlideMenu's XML markup carries an id attribute, the control is renamed while it renders. This happens after its hidden fields were registered under the old name, so clicks on menu items post back under mismatched names and get lost. The control's identity must stay fixed from first use through postback.

Today GetID returns ID when it is set and otherwise ClientID, and it works that out fresh on every call. The doc comment says hidden field names, element ids and the script variable all hang on it staying the same between render and postback. But ParseXml's "id" case assigns this.ID from the XML, and that can run at render, after the hidden fields were already registered. So later calls to GetID return a different name, and the item postbacks no longer match what was registered.

I'll have GetID cache the first value it gives out in a private field, _postID, and return that value from then on. In ParseXml I'll apply the XML id only while _postID is still null, so an id read before anything used the name still takes effect. The alternative of dropping the XML id entirely would break markup that relies on it early. A test should set an id through the XML after GetID has been called, then check that the hidden field names and the postback names still agree.